The date-time picker has two faults. Clicking outside the open drop-down never tells the drop-down that it was dismissed, so the drop-down's own handling of an outside click does not run. Also, whether the roller's fore color is saved in the designer depends on the wrong element. An outside click should reach the open drop-down, and the roller's fore color should be saved only when it was actually set.

In OnMouseDownOutsideDropDown the picker builds a brand-new UIDateTimeForm and calls OnClickOuside on it. The null check that follows is meaningless. The form that is actually dropped down never hears about the click, and any cleanup or state it keeps for an outside click is skipped. The fix is to use the existing DateTimeForm, which the tests also reach through p.DateTimeForm. That way the null check means something again, because DateTimeForm could probably be null before the drop-down is first created. DroppedDown = false should still run in every case.

ShouldSerializeRollerForeColor has a copy-paste slip. The property reads and writes DropDownRoller.ForeColor, but serialization asks DateTimeForm.ShouldSerializeForeColor(). It should ask DropDownRoller, which owns the value. The sibling ShouldSerialize methods of the roller properties probably deserve a look too. A test should open the picker, click outside it, and check that the form has the state for an outside click, that DroppedDown is false, and that Value is unchanged.